Two problems on the search results screen. The "searching" message is drawn in the wrong spot, not centred near the top of the screen. And if an invite is accepted while a join is still in progress, the joined session is left open and the other host still counts us as a gamer. Both should be fixed.

The searching label works out its position from mRenderParams.mViewport.X and .Y. Those are the viewport's offsets, not its size, so the label lands near the viewport's origin. Half of Width and a tenth of Height give the intended point. The existing code then subtracts half the measured text width from it, so the label comes out centred horizontally. Nothing else in that drawing needs to change.

The second fix is in the join path. This is the branch that unhooks LoadLobbyScreen from the busy screen's OperationCompleted, and it is probably reached when an invite takes over. It calls NetworkSession.EndJoin and throws the result away, so the joined session stays alive. Disposing the returned session right there is enough. I keep the NetworkException catch as it is, because a failed join returns nothing to dispose. The level select's EndCreate has the same leak and needs the same treatment. A test should trigger OnSelectEntry and an invite back to back, then check that the other console's session has only its own gamer, and that the local session count is unchanged after creating.